Constituent lookups and updates no longer line up with the SKY API constituent client they call. Searches by lookup id and by name, fetching constituents by a set of ids, and applying regular and preferred addresses all pass arguments under names the client and address handling no longer accept. The manager should build and behave as before: lookup-id searches restricted to the lookup id field, name searches, id-based fetches, and the preferred address applied last.

The constituent manager talks to the constituent client in three places. It pages lookup-id searches through ConstituentSearchAsync with isFastAssist set to true and searchType "lookup_id". It pages name searches the same way with isFastAssist. It fetches constituents by a list of ids through ConstituentlistAsync using ids. Both search and list are wrapped in a VirtualCollection with a page size of 200. When it applies addresses, it builds an AddressManager with is_preferred set to false for the ordinary addresses and to true for the preferred address, which it applies last. The client's search method now probably takes the field restriction as search_field and has no fast-assist flag. Its list method takes constituentId. The AddressManager constructor names its flag is_preferred_address. The current calls use named arguments, so they will not compile against those signatures.

I will keep the calls' shape and paging and only rename the arguments. I will drop isFastAssist and move the lookup restriction to search_field. This matters. Without the field restriction, a lookup id could match names or other fields and attach the upload to the wrong constituent. Name search keeps the client's default fields. Other callers of AddressManager probably need the same rename and still need a look. A test should pin down three things: a lookup-id search sends search_field "lookup_id", the id fetch passes the ids through constituentId, and the preferred address is still applied after the other addresses with the flag set.